Win detection on the results screen is wrong in two situations. When you beat the bots, the first-place row reads "You", which never matches your profile username, so the win is neither paid nor recorded. In team-up multiplayer, only the player listed first counts as the winner, so the teammate gets nothing. Both the player against the bots and every member of the winning team should be credited.

When the winning panel is filled in, the code compares `GetPlayerName(playerPositions[0])` case-insensitively with `Globals.profileDetails.Username`. It calls `gameHandlerRef.AddWinningAmount()` only when the two match. Against the bots, the local player's name shows as "You", so that comparison always fails and a real win goes unpaid. In team up, both colours on the winning team appear in `playerPositions`, but only index 0 is checked. The second teammate therefore falls into the non-winner path. The multiplayer sound branch further down repeats the same index-0 comparison, so the teammate also hears the wrong clip.

I'll compute the local name once: "You" when `Globals.gameModeIs` is VS_AI, otherwise the profile username. I'll also compute an `isWinner` flag. In team up it checks every entry in `playerPositions`; in other modes it checks only the first. The payout branch and the multiplayer WIN clip will both use that flag, so the two can't drift apart again. In team up this assumes the positions list holds only the winning team's colours, which the existing comment does not say, so I'll replace that comment with one that does. Tests should show that beating the bots records one win, no loss and a payout of twice `Globals.betAmount`. They should also show that both team-A phones reach the credited coin total and that the second teammate's profile shows one win and no losses.